Cell text that should become a number loses its minus sign and decimal part. Today "-12.5 шт" reads as 125 and "1 234,5 шт" as 12345, so forecast error sheets show wrong values. Signed and decimal numbers, with either a comma or a dot as the separator, should parse correctly.

Right now the conversion keeps only the characters for which Char.IsDigit is true. It drops every sign and separator, then passes what is left to Convert.ToDouble, which reads the string under the current culture. So "-12.5" turns into "125" and "1 234,5" into "12345". Spaces and unit suffixes have to stay out of the result, so I can't hand the raw text to the parser. My plan is to keep the filter and extend it. A '-' is kept only while the accumulated string is still empty, so a dash inside the text is ignored. Each ',' or '.' becomes a '.', and any earlier '.' is removed first, so the last separator is the decimal point.

With '.' as the decimal point, I parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. That makes the result the same under Russian and invariant locales. It also means a string that is just "-" or "." yields 0 instead of throwing. Text with no digits, signs or separators still short-circuits to 0. A test should check that "-12.5 шт" gives -12.5 and "1 234,5 шт" gives 1234.5.